In the sentence editor dialog, the OK and Cancel buttons sit near the top-left corner and overlap other controls. Clicking them also does not close the dialog with a result. They should sit together at the top right and close the dialog with the matching OK or Cancel result.

Right now cancelButton gets a size and text but no Location, so it stays at the origin. okButton is placed relative to cancelButton, at cancelButton.Location.X minus its width minus 5, which makes its X negative or near zero, and the existing comment already admits this. Neither button has a DialogResult, so clicking them probably does nothing unless there is a click handler I still need to look for. I'll anchor cancelButton to the right edge, using ClientSize.Width minus its width minus 10, and line it up vertically with playSpeedCombox. okButton's existing relative formula then lands it just to the left with no further work. I'll set DialogResult.Cancel and DialogResult.OK on the buttons so ShowDialog returns the right value.

One edge case: ClientSize has to be final before this code runs, and playSpeedCombox has to be positioned already. Otherwise the buttons end up misplaced. If the form can be resized, Anchor may also be needed. I also need to check that no existing handler already closes the form in a conflicting way. A test should check that both buttons lie inside the client area and do not overlap, and that each click returns its expected DialogResult.